Tests that wipe the device database with DataContext.Instance.ResetDb() can break when a screen is still loading data in the background. ResetDb closes the connection while that load is reading from it. Tests need a way to start from an empty database that leaves a running screen's reads intact.

In the sign-up helper and many other test fixtures, each test starts from scratch by calling DataContext.Instance.ResetDb(). ResetDb closes the connection that the background load of an open view model may be reading, so a test can fail because of the reset and not because of what it checks. A lock around ResetDb would mean changing app code for a test need. Instead I will use the app's own delete path. The shared test step helper collects all activities, deleted activities and the current activity, skips nulls, and calls DeleteFitnessActivity on each. Those deletes take the connection lock, so a concurrent reader is left alone.

This file then imports JobSteps statically and calls EmptyDatabase(). Its Abstractions import goes away. Other fixtures need the same swap. One thing to confirm is whether deleting activities leaves any other data behind that ResetDb used to clear. The existing sign-in test should still pass with an empty activity list after the swap.